Every test class in the hotfix tests keeps its own copy of the same helpers: checking whether a UI object is visible, waiting until the screen prints some text, and loading a scenario file with one value swapped. The copies already differ in small ways, and a swap that matches nothing fails silently. One shared set is wanted. The lobby red-dot test should also check that the dot actually appears.

In this lobby test file, a private Shown looks up a path under UIManager.Inst.UIRoot with ?. and compares to true, so a missing object reads as hidden. Vip reads lobby.json from Scenarios and replaces "\"VIP\": 1". The battle tests use Seen without the null check, and the exchange and minigame tests repeat the same read-and-replace. If a scenario's text drifts, Replace does nothing and the test runs at the wrong VIP level without noticing. I will put a static Shown, a Scenario helper that asserts the value is present before replacing it, and an instance Shows (WaitFor on Show().Contains) on GameSession. Test files then pull the static ones in with a using static directive rather than each keeping a copy or inheriting from a base class.

The shared Shown drops the null check, so a wrong path throws instead of quietly passing an Assert.False. I prefer that because typos show up, but any test that relies on a missing object counting as hidden needs a look. In the red-point test, after SetData on Msg.RedPoint with "exchange_1", I will assert that Window_LobbyMenu/ExchangeButton/TipsNotice is shown. Otherwise the test never confirms that the dot it depends on appears.